When an EXIF metadata transaction is committed explicitly and later disposed, for example by a using block, disposal commits its snapshot a second time. That overwrites any changes made to the owner since the explicit commit. Disposing an already-committed transaction should leave the owner untouched.

Today Transaction.Dispose(bool) in FileTypeExifMetadata calls Commit whenever it is disposing and canceled is false. Nothing records that Commit already ran. So take a caller that commits, lets another transaction clear or edit the section, and then disposes the first one. That caller has its stale snapshot written back over the newer state. The doc comment even describes this second commit on dispose as the behavior. I'll track a committed flag, set only after owner.Commit returns, and skip the implicit commit on dispose when it is set. Setting it afterwards means a throwing commit still leaves dispose free to try again. Explicit repeated Commit calls keep writing the current snapshot each time, and the finalizer path still never commits.

The XMP, IPTC, custom and HDR transactions share this pattern and get the same flag, and the comments change to match. A test should commit a transaction, clear the section through a later using-block transaction, then dispose the first one and assert the section stays cleared.